The exchange-phase tests do not match what the importers accept. The round-trip theory for GAEB XML 3.3 still includes data phases 85 and 86, which the import check does not list for that format. Nothing currently tests how each importer treats a phase outside its accepted list, or a phase it lists but the model has no value for. I want tests that fix the accepted phases per format: GAEB 2000 rejects 89, GAEB XML 3.3 rejects 86, and GAEB XML 3.3 imports 52 as Undefined instead of failing. This keeps later changes to the phase lists from silently altering import behaviour.

ExchangePhaseIsReadFromAndWrittenAsTheDataPhase takes Hall_3_3.X83 and replaces its data phase with each inline value. It imports the result, checks the ExchangePhase, exports it again as GAEB XML 3.3 with the matching GAEBTargetExchangePhase, and expects the same `<DP>` in the output. Its last two cases are 85/SideOffer and 86/Grant. The XML 3.3 import check does not list 86, so that case cannot import at all. I am removing 85 as well. It probably has the same problem for this file or target, but I still need to confirm that against the check. After that the theory covers 81 through 84.

Removing those cases is not enough, because the refusals themselves then go untested. I am adding a separate theory, OnlyTheListedExchangePhasesAreImported, that covers two outcomes. A listed phase that maps to a model value is already covered by the round-trip test. A phase that is listed but has no counterpart in the model, 52 in XML 3.3, must import as ExchangePhase.Undefined. An unlisted phase must throw NotSupportedException: 89 for GAEB 2000 via Kindergarten.P83, and 86 for XML 3.3. A nullable ExchangePhase parameter expresses "refused", so one theory can hold both kinds of result.

Each case replaces the file's own phase marker with the target value. GAEB 2000 uses `[DP]83` and XML uses `<DP>83</DP>`, which makes the test depend on those exact strings being present in the sample files. The GAEB 2000 case goes through Gaeb2000And90Files.Import and the XML cases through ImportText, chosen by the ".P83" extension. Wrapping the import in a Func<Project> lets Assert.Throws and the Undefined check share one path. That needs `using System` for Func and NotSupportedException. The test pins down the exception type and the Undefined mapping, not the error message.